Combing the bear is wrong in two ways. An upward stroke counts the same as a downward one, but combing should only work with strokes that go down the bear. Also, after the last stage finishes, the chore's update keeps running as if the chore were still active. Upward strokes should comb nothing, and the finished chore should stop updating cleanly.

The drag check takes the absolute value of the dot product between the normalized drag and m_ValidDragVector. With the default (0,-1,0) and a threshold of 0.1, that lets through any stroke within about 84 degrees of vertical, in either direction. So dragging from belly to head combs the same as dragging from head to belly. If I drop the Abs and keep the signed cosine, only downward drags within that cone reach the threshold. An upward stroke gives a negative value and fails. A zero-length drag still normalizes to zero and fails. I'll update the comment so it says the test is now one-sided.

Separately, ActiveUpdate always calls base.ActiveUpdate at the end. When the last stage completes, AdvanceStage has already ended the chore, so I'll guard that call with IsActive. A test should check three things. Two slow downward strokes finish both stages and give the awards. A single upward stroke reports no stage and leaves the comb tool active. A fast stroke still triggers the tantrum.